The "Rate us" window never opens. Anything that calls UIManager's ShowRateUsWindow gets nothing on screen, so players are never asked for a rating, even though the window and its hide path exist. Separately, UIManager reaches the analytics tracker through a generic Singleton<AnalyticsTracker> wrapper, while the tracker is now meant to be reached directly through its own Instance. The UI's shop, social-link and starter-pack click events should keep reaching analytics, and the rate-us prompt should actually appear when requested.

ShowRateUsWindow has an empty body today. HideRateUsWindow sits right after it, and there is a rateUsWindow field, so the bug is simply that the show half was never written. The fix that matches how this class handles its other windows, for example buyFullVersionScreen2.SetActive(true), is to call rateUsWindow.SetActive(true). I will not add any prompt-throttling logic here. Whether and when to show the window is the caller's decision. I still need to confirm that rateUsWindow is assigned in the scene setup, because SetActive on a null reference would throw.

The analytics calls in the shop switch (mainMenu, pauseMenu and runEndMenu), in the social button handler and in the starter-pack "Next" handler all go through Singleton<AnalyticsTracker>.Instance. The other files now treat the tracker as its own static-instance type, so those call sites should become AnalyticsTracker.Instance. The method names and enum arguments (GamePlaceTypes, SocialButtonTypes and StarterPackButtonTypes) stay the same, so this is a mechanical swap. I should search the rest of the project for other Singleton<AnalyticsTracker> uses. If the wrapper stops being compatible, those would break the build, and that includes any I haven't changed in this class.

A test should pin down three things. First, calling ShowRateUsWindow leaves rateUsWindow active. Second, HideRateUsWindow deactivates it again. Third, tapping the shop from each of the three menus records ShopClicked with the matching place type on AnalyticsTracker.Instance. It should also check that the tracker instance exists before these handlers run. Otherwise the direct Instance access would be null at the moment of the click.